Item indices and gameplay tuning values are typed as bare numbers throughout the ship loadout code. Examples are 53 and 55 for the stealth lights, 86 and 87 for the repair rounds, 22 for Hemp Rope, the 85 m rocket reach, the boarding limits and the 30 m harpoon reach. The same numbers are repeated in the cannon code and the reward table. If the catalog order or a balance value changes, every copy has to be found and edited by hand, and one missed copy breaks behaviour without any error. The goal is one named source for these values, with no change to how the game plays today.

The loadout code keys most of its behaviour on raw catalog positions. `Stealthed` and `BreakStealth` test buffs 53 and 55. The compass sends item 54. The use switch has cases 7, 8, 9 and 10. The cooldown reset skips 9 and 10. Boarding counts and spends item 22. The blessing heal checks buff 17. The repair-round fallback flips between 86 and 87, and the network variables default to 86 and 107. The only thing tying these numbers to the right entries is a comment, and one comment says outright that the indices "must match LoadoutCatalog's order". The tuning values are just as scattered: 0.04 for the repair kit, 85 for rocket reach, 0.4 as the boarding hull floor, 60 and 15 s boarding cooldowns, a base bonus of 10, chance clamps of 0.15 and 0.9, 0.0025 and 0.015 as heal fractions, and 30 m and 6 s for the harpoon.

I want every one of these to live as a named constant on `LoadoutCatalog`, next to the `All` array they index. I considered looking each index up by id with `IndexOf`, as the code already does for "hard_boiled". I'm not doing that here because the switch labels need compile-time constants. `RepairKit`, `SpiritTonic`, `PowderRocket` and `FireRocket` are used as `case` labels, so they have to be `const int`, not lookups at run time. The byte network variables also need a constant that converts implicitly. A `const int` of 86 or 107 does that because it fits in a byte, but a `static readonly` field would not.

Each constant has to carry exactly its old value, so nothing changes in play. There are a few traps to watch. The boarding notice currently prints 26 m, but the `ResolveTarget` call right above it uses 28.6. I only give the 26 a name (`BoardRange`) and leave the 28.6 reach as it is, because changing the reach would change gameplay. The rope check goes from `< 1` and `-= 1` to a single rope constant. That works as long as `BoardRope` is 1. The 10 in the quarry's `pDefend` stays literal. It isn't the raider's `BoardBaseBonus`, even though the two numbers happen to be equal. Rocket damage of 12 and 24 times 5 and the spirit's 60 restore also stay literal for now. The harpoon check keeps its 1.05 slack and the 0.98 resync factor, which become multipliers applied to `HarpoonRange` and `HarpoonReload`.

The same literals appear in other files, so those have to move together. The cannon code has the harpoon reach and reload and its own 86/87 fallback. A repair-setup routine hard-codes `r1 = 86, r2 = 87`. The reward table gives item 86 as repair ammunition. The reward table's other entries (26, 27, 30, 31, 32) can stay as they are for now. The goal here is the values this code path depends on, not a sweep of the whole catalog.

Some comments still say "54 is the Teleport Compass", "9/10: the older rockets" and "Item 17". They remain true, and they help anyone reading the catalog. I'll leave them rather than widen the edit.

A test should check that each named index points at the expected entry in `LoadoutCatalog.All`: the stealth lights, compass, repair kit, spirit, both rockets, Hemp Rope, the blessing, both repair rounds and the copper harpoon. That way a reordering of the catalog fails loudly instead of quietly retargeting behaviour. A second check should pin the tuning constants to today's numbers. That covers the 0.04 kit fraction, the 85 m rocket reach, the 0.4 boarding floor, the 60 s and 15 s cooldowns, the 0.15–0.9 chance clamp, the 30 m harpoon reach and the 6 s reload. With those pinned, the refactor can be shown to leave play unchanged.